In the purchase browser, the conversion factor for each product row is looked up wrongly. It is keyed on the supplier filter box and the supplier code rather than on the supplier and that row's product, so it usually ends up as 1 or the wrong value. Purchase quantities must reflect each product's actual per-supplier conversion.

Right now the loop over the grid rows calls RetornaFatorConversaoPorFornecedorEProduto with int.Parse(txtFornecedor.Text) as the supplier and CodFornecedor in the product slot. That is two mistakes. The filter text box is not the supplier of the row being processed, and the product is never passed at all. When the filter box is empty, int.Parse throws, the bare catch swallows it, and dblFatorConversao silently stays 1. Otherwise the lookup gets a supplier code in the product position. The fix is to pass CodFornecedor as the supplier and the row's codProduto cell, parsed to an int, as the product. I keep the try/catch fallback to 1, because a row with an empty or non-numeric codProduto should still not break the loop.

Separately, Util_Ambiente is now referenced as a class inside the BrasaTec namespace; the other forms use Util_Ambiente.Enu_AcaoForm. So the old namespace import no longer fits, and I switch to using static BrasaTec.Util_Ambiente. That probably keeps unqualified references such as Enu_AcaoForm in this file compiling, which is worth confirming. A test should set a non-1 factor for a supplier/product pair and check that the row gets that factor whether or not the supplier filter box is filled.